Every file-entity facade subscribes to the theme manager's ThemeChanged event and never unsubscribes. The long-lived theme manager therefore keeps every facade ever created alive. Facades that are no longer used should be garbage-collected, and live ones should still refresh their brushes when the theme changes.

Right now the constructor attaches a lambda to ThemeManager.Instance.ThemeChanged that calls OnPropertyChanged for "MainColorBrush" and "FamilyActiveBorderBrush". That lambda captures `this`, and the singleton's event holds the delegate. So every RfaFileEntityFacade stays reachable for the whole life of the process. The existing comment even states this. Unsubscribing from a Dispose or teardown method would be cleaner, but the facade probably has no clear end-of-life point where anyone would call it. Relying on that looks fragile.

Instead, I take a WeakReference<RfaFileEntityFacade> to this and have the handler resolve it with TryGetTarget. The handler raises the two notifications on the target only if the target is still alive. The lambda must not touch any instance member directly, otherwise it captures `this` again and the leak comes back. The small closure stays registered after the facade dies, which is worth keeping in mind. A test should check two things: an unreferenced facade is collected after a forced GC, and a live facade still raises PropertyChanged for both brushes when ThemeChanged fires.